When the process culture uses a comma as the decimal separator, such as German, the undo delay passed to the menu section update call is probably sent formatted for that culture. The server then reads the wrong delay. The delay should reach the server the same way on every machine, and a test should guard this.

The existing test for UpdateMenuSectionAsync with undoAfter runs under whatever culture the machine has. It checks that "Bowls" is applied and that the old name returns before a 10-second deadline. On an English-style culture the double goes out with a dot, so the test never exercises the comma case. I need the client to format undoAfter with the invariant culture when it builds the request. That fix is outside this test, and I still need to find exactly where the value gets stringified.

For the test, I set CultureInfo.CurrentCulture to de-DE before the update call, with a short comment saying the value must still go out invariant. I also raise the delay from 0.3 to 1.5. If 0.3 were misread, for example as 3 seconds, the section would probably still revert inside the 10-second window and the test would pass despite the bug. A 1.5 mangled into something like 15 would overshoot the deadline and fail. The assertion that "Bowls" is applied first and then reverted stays the same.